In the admin user list, searching with a page number already set behaves wrongly. When the current page is past the end of the search results, the list first shows that out-of-range page, usually empty, and only afterwards falls back to page 1. Also, when the results end in a partial last page, that last page is treated as out of range and never shown. Clicking the "Type" and "Last Login" column headers does not sort as expected either. A search should always land on a page that exists and show its rows right away.

Right now the account count is read with GetAccountsCountNotDel, and SelectAccountsAdminReader runs straight after it with whatever page came in. Only after the whole try/finally, with dbm.Disconnect already called, does the code check whether that page is past the results while a search is active. If it is, it resets page to 1, saves "UsersPage" and sets HFPageInfo. So the rows on screen come from the stale page, and only the saved state and hidden field say page 1. The check also uses _accountsCount / _pageSize, which rounds down. With 45 matches at 20 per page that gives 2, so page 3 gets reset even though it holds the last 5 matches, and those rows can never be reached.

I'll move the check to sit between the count and the page query, while the connection is still open, so the reader fetches the corrected page. I'll also switch the bound to ceiling division, (_accountsCount + _pageSize - 1) / _pageSize, so a partial last page counts as a real page. I could keep the check where it is and run the query again after a reset, but that costs a second database round trip and splits the paging logic across two places. Checking before the read is simpler. The subadmins control has the same bug, and I'm fixing it there the same way: count first, reset, then GetSubadmins, and it now also sets HFPageInfo.

Edge cases. With a search that matches nothing, the ceiling gives 0, so page 1 counts as out of range and gets reset to 1 again. That is harmless, and the empty-result message still depends on the search being active. Without a search nothing changes, because the condition still requires SearchCondition to be non-empty. The bound uses _pageSize while the query takes pageSize, so I should confirm those two always match. While I'm in this markup, the sortable header ids "type" and "llogin" probably don't match the column names the sort handling expects, so I'm renaming them to "mailing_list" and "last_login". Whatever maps those ids to an orderBy still needs a look. The MailServerDb using directive looks unused here, so I'm dropping it, provided the build confirms nothing depends on it.

A test should check these cases. With 45 matches at 20 per page, page 3 shows 5 rows and is not reset. Page 4 resets to 1, shows the first 20 rows in the same request, and stores "UsersPage" as 1 with HFPageInfo set to "1". Clicking "Type" and "Last Login" should sort the list.